The sender-set code that walks its list of `Profiles.Sender` records reaches each element through a method-style call, `records.Item(index)`. It does this in every loop: binding, unbinding, building the dirty mask, reading, writing, clearing, the active check and both dump routines. This reads awkwardly next to the plain `index < this.records.count` loops around it, and it differs from how the rest of the code is expected to access collections. I want these loops to use ordinary element access. Behaviour must stay exactly the same, including which senders are written, locked, cleared and dumped.

Right now every loop over `this.records` runs from 0 up to `this.records.count` and fetches the element with `this.records.Item(index)`. Sometimes it stores the result in a local `Profiles.Sender sender`, and sometimes it calls straight on it. In the write path, when `full` is false, it does the fetch twice for each sender it writes: once for `IsLocked()` and again for `Write(this.context, writer, time)` or `Write(this.context, writer)`. Clear, the two dump routines and the mask builder also call `Item(index)` inline. The logic is fine. The complaint is only about how element access is spelled.

I plan to replace each `Item(index)` with the indexer form `this.records[index]`. No other code file changes, so the collection type probably already offers an indexer. Before relying on that, I still need to confirm it exists and that it does the same thing as `Item`. That means the same bounds behaviour and the same element returned. I am not adding a new accessor or swapping the collection for a different type. Those would spread well past this file, and they are not needed just to make these loops read normally.

The main edge case is value versus reference semantics. Several call sites mutate through the fetched element: `Clear()`, `Bind(this)` and `Bind(null)`, and probably `Write` too if it updates state. If `Profiles.Sender` were a struct and the indexer returned a copy while `Item` returned a reference, or the other way round, these calls would quietly change whether mutations stick. I need to check that both accessors return the element the same way. Otherwise this rename turns into a behaviour change. The loop bounds, the `full || !IsLocked()` test paired with `GetBit(ref this.dirtyMask, index)`, and the mask-bit alignment comment all stay as they are. Only the expression that fetches the element changes.

I should also make sure no other `Item(` call sites are left in this file. A mix of both forms would undo the point of the change. Whether `Item` should be removed from the collection type, or whether other files still use it, is a separate question. It still needs a look, but I will not act on it here.

A test should pin down that behaviour is unchanged. A set with several senders, some locked and some dirty, should produce the same mask bits and the same written payload for both `full` true and false. Clear should actually clear every record. Binding and unbinding should reach every sender. Round-tripping through the write and read paths should give the same state as before. That round-trip would also catch any difference between the indexer and `Item` in how elements are returned.